The monthly transfer test for the new recurring-transaction engine assumes the test company file already has at least two postable bank accounts, and takes the first two it finds by the top-level bank account type. If the file has fewer, or classifies bank accounts another way, the test fails for reasons unrelated to the engine. It should set up the two bank accounts it needs itself.

Right now NewEngineRun_MakesEachMissedTransferOfAMonthlySchedule_AndCountsDownItsRepeats asks IAccountService for every account, keeps the ones whose AccountType is Bank and which are not headers, and takes two by index. That ties the test to whatever the seeded company file holds. If the file has fewer than two such accounts, banks[1] throws before the engine is ever exercised. It also assumes bank accounts carry AccountType.Bank, when this domain probably models them as assets with a bank sub-type, and that is what a transfer's rules appear to check.

Instead, the test creates two named accounts through the _file.Account helper, passing AccountType.Asset and SubAccountType.Bank, and uses the ids it returns as FromAccountId and ToAccountId. That helper lives in the PayrollAU test namespace, so I need a using directive for Huxley.Services.Tests.PayrollAU. I still need to check that it returns an id and creates a postable (non-header) account. Distinct names like "Sweep Cheque Account" keep the setup clear of seeded accounts. Everything else stays as it is: the RepeatXTimes schedule with five remaining, the 20m amount and the engine assertions. The test should still confirm that each missed monthly transfer is made and that the repeat count goes down.